The real-time video page's handler for map menu actions has an unclear numbered suffix in its name, UcGisMain_OnResposeMapOptType1. Related code across the client is being tidied the same way, replacing leftover placeholder names with descriptive ones. The handler should carry a plain name that matches the event it serves, and map menu actions must keep working exactly as before.

When the video page creates UC_GisMain for the real-time map, it wires OnResposeMapOptType to a private handler named UcGisMain_OnResposeMapOptType1. The trailing "1" suggests a second or alternate handler, which makes the code harder to read. The handler looks up the device node in TreeNodeDataPool by DeviceId and only acts when a node is found, so map actions pass through the same checks as the tree menu. I'm matching the other renames here, such as reval_0, mrpm and node2/node3 becoming descriptive names.

I'll drop the suffix so the method is UcGisMain_OnResposeMapOptType, and update the one subscription where the ResposeMapOptTypeDelegate is built. I'm keeping the existing "Respose" spelling because it is part of the event and delegate names on UC_GisMain, and fixing that would spread into another control. I still need to search the project for any other reference to the old name, for example a designer file or another subscription, and check that no method already uses the new name. Behaviour stays the same, so what needs verifying is that it builds and that a map menu action still reaches the handler.